In the option-splitting code, the variable that holds the winning option-suffix pattern is named `knl`. The name means nothing to a reader, and the comments that refer to it inherit the same confusion. Please give it a descriptive name so the selection loop and the later use of `REGEX_OPTION_SUCC` are easy to follow. Behaviour must not change.

The loop goes through `score_array` and `count_array` and keeps the index with the largest product of score and count. On a tie it prefers the entry with the higher average score. That index is then used to pick `REGEX_OPTION_SUCC[knl]` while splitting the options. The name `knl` says nothing about any of this. The tie-break comment also mentions `knl`, so the comment and the variable need to be renamed together or they will drift apart.

I'm going with `bestIndex` because it says exactly what the value is: the index of the best-scoring pattern. It stays as a plain rename. Changing the tie-break logic, or the -1 sentinel and its "never -1 here" reasoning, is out of scope. The variable is local to this method, so nothing else in the file should reference it, though I'll check for stray uses before renaming. Any existing test that checks which suffix pattern gets chosen, including on a tie, should pass unchanged, since only the name changes.